Every update test has to call a separate method on the local test server to place the stub update set before the app launches. The call is repetitive, and a test that forgets it fails confusingly. A new server should come ready with the stub set in place.

Today the `Serveur` test class starts its HttpListener on 127.0.0.1 in the constructor and spins up a background thread running `Servir`. Copying the files from stubs/serveur into `Dossier`, with their addresses pointed at this server, happens only in a public method, `PlacerJeuStubs`. Each update test calls that method right after creating the server and the `Appli`, before `Lancer`. All four callers I know of do this, with the same line every time. I'll fold the copy loop into the end of the constructor and drop the method, so building a server means the stub set is already in place.

I could have kept the method and called it from the constructor. But nothing needs to call it separately, so a single path is clearer. The copy runs after the listener thread has started. That should be fine because no request arrives until the app launches. Some tests probably overwrite or add files afterwards, such as a ".panne" file or a missing file for the 404 case. Those still need a look to confirm they don't depend on the folder starting empty. I also need to remove every `PlacerJeuStubs` call from the tests and update the class summary. The existing up-to-date, update, forced-update and auto cases should still pass unchanged.